The ProLoggerTests test that starts a simulated Pro logger finds LoggerSim.exe by climbing five directories up to a stubs project's Debug/net48 output. This breaks whenever the layout, configuration or target framework differs. The simulator should be found reliably wherever the test binaries run.

Right now StartSimulatedPro builds the simulator path by taking AppDomain.CurrentDomain.BaseDirectory, going up five parent directories, and going back down into stubs/LoggerSim/bin/Debug/net48/LoggerSim.exe. It then normalizes that path with Path.GetFullPath. This only works if the test output sits exactly five levels below the repository root and LoggerSim was built as Debug for net48. A Release build, a different output root or CI staging all point mono at a file that isn't there. I could try probing several candidate paths, but that just spreads the guessing around. It is cleaner to have the simulator land next to the test assembly and open it from BaseDirectory directly.

That approach depends on the build: the test project probably needs a project reference or copy step so that LoggerSim.exe and its dependencies end up in the test output folder. I still need to check that. A test should show that StartSimulatedPro launches the simulator and that the serial registration appears, under both Debug and Release.